Two things in the map screen misbehave. When a player above level 6 registers for notifications, only guild notifications are requested, so alerts, badges and sounds never get through. Hero walking speed along a route also ignores the extra walking time factor that is meant to scale it.

Today, once GlobalSingleton<Player>.current.level is above 6, the code calls NotificationManager.Register with NotificationType.Guild only. That is the wrong kind of flag for this call. What the player needs here is delivery of notifications: alert, badge and sound. So I am registering NotificationType.Alert | NotificationType.Badge | NotificationType.Sound instead, and keeping the level check and the second argument as they are. I still need to confirm that NotificationType is a flags enum and that those three members exist.

In the route movement, timeFactor comes from the route length, grows past moveSpeedupNodeCount by moveSpeedupStep, and is capped by moveSpeedupMax. It then goes straight into hero.SetWalking. I'll multiply it by extraTimeWalking at that call. The multiplier is applied after the Mathf.Min cap, so it can push the final factor past moveSpeedupMax. That is probably intended, but worth noting. A test should check that SetWalking receives the capped factor times extraTimeWalking, and that the registration flags are exactly those three.